The plant-survey screens call ActivityHelper.ShowYesNoAlertDialog using the helper's parameter names (action, cancelAction, mTitle, mMessage, mYesText, mNoText). These calls are tied to names that are odd and probably about to change, so a rename in the helper would stop these screens from compiling. The calls should work without depending on those names. The retired-crop delete confirmation and the plant-location update confirmations, including the nested warning dialog, must keep the same titles, messages, button labels and callbacks. The goal is to keep building cleanly as the shared helpers are cleaned up.

Today every ShowYesNoAlertDialog call in this fragment passes its arguments by name. That covers the retired-crop delete confirmation and the three plant-location dialogs: the invalid-GPS prompt, the editVineLocationWarning prompt nested inside it, and the standalone warning prompt. Named arguments bind to the declared parameter names, and the m-prefixed names look like they are due to be renamed. Any rename would break these call sites even though nothing about what they do changes. Another screen is moving away from the named color argument to BitmapUtils.GetDrawable in the same way, so I am removing name dependence from call sites generally.

I considered keeping named arguments and updating them to whatever the new names become. That just moves the coupling. Positional arguments depend only on order. The risk is that named arguments can be written in any order, so I must check the actual declaration order of ShowYesNoAlertDialog rather than trust the order these calls use. The calls read action, cancelAction, title, message, yes text, no text. If the declaration puts title after message, for example, a positional rewrite would silently swap strings. The compiler would not catch it because they are all strings.

There are some edge cases. The literal null for cancelAction and for the yes/no texts is now untyped in position. If ShowYesNoAlertDialog has overloads, I need to make sure null and the UpdateExistingPlantLocation method group still resolve to the same overload. I also have to keep the delete lambda intact. Delete runs before SendCropDeletionInfo so the host activity, which is cast to VineDataActivity, receives the crop in its retired state. The nested dialog inside the first one's yes-callback must keep its own arguments and not pick up the outer ones. Other callers of the helper elsewhere in the project probably need the same treatment and still need a look.

For testing, I want to pin down the behaviour of each dialog. The delete prompt shows the Confirm title, the retired-delete message, Yes and cancel labels, and confirming deletes before notifying the activity. The invalid-GPS prompt shows the combined gps_invalid message. Confirming it leads either to the warning dialog or straight to UpdateExistingPlantLocation, depending on needToShowWarningMessage. The warning dialog keeps passing null button texts, so whatever defaults the helper applies still show up.